The local variable holding the analytics event name in SendStageData is called `tt`, which says nothing about what it holds. Anyone reading or maintaining the stage-data reporting has to trace it to understand it. It should have a descriptive name, with no change to the events that get sent.

SendStageData builds the event key with string.Format("Stage_{0}_Data", ...) from the current stage in _TempUserInfo and stores it in a local named `tt`. Later it passes that local to Analytics.CustomEvent along with the dictionary of PlayTime, ConsumeOil and the other values. The name `tt` hides the fact that this is the custom event name. I want a name that says so, and `eventName` matches the role it plays in the CustomEvent call.

This is a pure rename inside one method. The format string, the values collected and the dictionary contents all stay as they are, so the event string sent to analytics is unchanged. That matters because dashboards probably key on these event names. The local is used only at its declaration and in the CustomEvent call, so those two places are all that change. A check should confirm that the same event name still comes out for a given stage.